The catalogue names in the browse-window tests are opaque codes such as "dbadmin_browse_g1", "dbadmin_browse_p1b" and "dbadmin_browse_h2". They say nothing about which test owns them. When a test fails or leaves data behind, you have to search the source to find which scenario a catalogue belongs to. The add-parts tests have the same problem. I want every test catalogue named after what its test exercises, keeping the existing "dbadmin_browse_" and "dbadmin_addparts_" prefixes. Each name must stay unique, and the tests must behave exactly as they do now.

Each test in this class opens a `TestCatalogue` with a fixed string. It then fills the catalogue, usually through the local `Catalogue(cat)` helper, and opens the browse window. The strings are "dbadmin_browse_" plus codes like g1 to g4, p1, p1b, p2 to p10 and h2. The letters probably once sorted tests into groups, but that grouping means nothing to a reader now. The name is the only link between leftover state and the test that made it. In the add-parts tests a "DROP DATABASE IF EXISTS" uses a name built from the catalogue name plus "new", so these strings probably become database names.

With opaque codes, a catalogue or database left after a crash, or one named in an error message, can only be traced by grepping. A short descriptive suffix fixes that. Examples: "tree" for the category tree test, "locked" for the part that is open for writing, "extend", "generate", "remove", "delete", "priority", "custom", "close". I keep the "dbadmin_browse_" prefix so anything left over still groups by test class.

I considered deriving the name from the calling method with CallerMemberName inside `TestCatalogue`. That would remove hand-picked names entirely. But it would change a shared helper used across the suite, and the test method names here are long sentences. Those would probably make unwieldy database identifiers and might hit length limits I would have to check. Random suffixes would avoid collisions but would make a leftover impossible to recognise. Picking a short word per test by hand is the smallest change that meets the goal.

The main risk is collisions. If tests run in parallel, or one test's cleanup overlaps another's setup, two tests sharing a name would interfere. So every new suffix must differ from the others in this class and from those in other classes. The prefixes keep the classes apart. I also have to watch derived names. In the add-parts class, the database-manager test drops "<name>new". When I rename that test to "dbadmin_addparts_dbman", the literal in the drop statement has to become "dbadmin_addparts_dbmannew" at the same moment. Otherwise it drops the wrong database and the test may find a stale one. In this class I should confirm no test refers to its catalogue name a second time as a literal. Catalogues left on developer machines under the old names will not be cleaned up by the new tests. That is probably harmless, but worth a manual sweep.

The add-parts tests get the same treatment so the two classes read consistently: "one", "nostream", "pipe", "more", "resume", "drop", "libs", "assistant", "dbman". Other test classes that still use coded names probably deserve a look too, though that can follow separately.

No behaviour changes, so no new assertion is needed. Each test keeps its setup and checks, and only the constructor argument changes, plus the dropped database name in the database-manager test. What matters is that the whole suite still passes, run alone and together. That confirms no two tests now share a name and no derived name, like the "new" database, was missed. A quick search for the old "_g", "_p" and "_h" codes afterwards confirms nothing still refers to them.